Two utility routines misbehave. The file-name builder produces a timestamp and splits its time portion on colons, but on machines with a non-colon time separator the split fails. The MD5 helper also breaks when given an empty file list. Both should work everywhere.

The name builder formats DateTime.Now with "MM-dd-yy HH:mm:ss" and then splits the time part on ':'. In .NET, an unquoted colon in a custom format string is the culture's time separator, not a literal. On a culture that uses '.' or something else, objDate_TimeValues comes back as a single element, and later indexing probably throws or builds a wrong name. Quoting the colons as literals keeps the split reliable without changing the output for colon cultures. That is smaller than switching to InvariantCulture, which would also change the calendar used for the date part. The '-' and ' ' are already literal characters.

In the hashing routine, TransformFinalBlock appears to run only inside the loop over files. So with zero files, md5.Hash is read before finalization and probably throws. Finalizing with an empty buffer when files.Count is 0 gives the hash of empty input. Tests should cover the time split under a culture with a non-colon separator, and an empty list returning d41d8cd98f00b204e9800998ecf8427e.